The user-info completion handler quietly tolerates a sender that is not a user-info response, and a successful response with no user data, saving an account without first or last name. Such contract breaks should fail loudly, not produce half-filled account rows.

Today userInfo_CompleteEvent casts the sender with `as`. If the cast fails it reports an error with an empty message. When S is "1" but info.Data is null or empty, it skips firstname and lastname and still calls accAddUserAccounts. That hides a wiring mistake or a malformed server reply behind an account that looks valid but lacks names. Related code elsewhere gets the same treatment: a caught JsonException in the social login and a logout log line are dropped.

I'll use a direct cast and read info.Data[0] unconditionally. A wrong sender type then throws InvalidCastException, and a success reply with no user data throws at the indexing, instead of writing a partial row. The S != "1" path still calls notifyError with info.E and returns. This reverses the graceful handling on purpose, so any caller that can send a null sender or an empty Data still needs a look. Tests should cover three cases: a failure reply reaches notifyError with E, a success reply stores the first entry's names, and an empty Data array throws rather than saving an account.